Several UI test classes each carry their own private copies of the same helpers: reflective calls to a form's private methods, reading its private fields, pulling the text out of a Mono message box, walking a control tree, and clicking a dialog button by its caption. The copies are drifting apart. Put them in one shared place so every test class uses the same code.

Today KinmuTests and SrchStaffTests each look up private methods and fields on typeof(FormSrchStaff) with NonPublic|Instance. StaffMainTests has its own Any flags plus Call and Get helpers that go through o.GetType(). The msgbox_text lookup is written inline twice, and the recursive All over Controls is copied in more than one class. I'll move these into the existing static Ui class, which already has Answer. Call and Field will take the target object and use o.GetType() with Any, including Public, so they work on the search form, on dialogs and on the StaffMain forms alike. MsgText returns null when the field is missing, which keeps the current "skip non-message-box forms" behaviour. Press finds a button by its text under the box and calls PerformClick. It throws if no such button exists, and that is fine in a test.

The callers switch to using static Tests.Ui and drop their private copies. Any thin wrappers they keep just forward to Ui or StaffDb. StaffMainTests needs Get renamed to Field. The database setup is also being shared through StaffDb, but that is a separate helper. Whether the refactor is right shows in the existing tests: they should still pass, with dialogs answered and message texts seen as before.